The plotting routine does more work than it needs to and is hard to read. For every point inside the Airy-disk branch it runs a 45-step loop. That loop builds two factorial products that are never used, and it calls the first-order Bessel function again and again with the same argument. There is also an unused brush, leftover temporaries and a redundant number conversion. I want this dead work and clutter gone so each point costs one Bessel evaluation. The plotted image must stay pixel-for-pixel identical.

In the branch that first sets height to zero, the point loop runs an inner loop over k from 0 to 44 inclusive. Each pass multiplies up myfac1 and myfac2 and clamps them to at least 1. It then sets mybessel to SpecialFunction.j1(r_temp). Neither factorial is read afterwards. r_temp does not change inside the loop, so mybessel leaves it holding the same value a single call gives. After that, the code doubles it and divides by r_temp. The loop probably began as a hand-written series expansion that was later replaced by the library call, with the scaffolding left behind. Its cost is 45 Bessel calls plus two nested product loops for every plotted point.

My fix is to collapse all of that into one assignment of mybessel from SpecialFunction.j1(r_temp). I am not trying to make the series expansion work instead. The library function already gives the answer the code uses, and any new numerical code would risk changing the image. The other cleanups are small. The else branch declares c_param and r_temp and then only sets height to 100, so those two go. newr only converts r to double before it is passed to PlanePolar_Cartesian, whose r parameter is multiplied by Math.Cos and Math.Sin, so passing r directly gives the same coordinates. I still need to check that r's type converts implicitly to that parameter, so the call compiles and picks the same overload. In the setup code, a SolidBrush is created and disposed but never used to draw anything, so it goes. PlanePolar_Cartesian can return the new Point directly.

Edge cases are few. The division by r_temp and the later clamp of height at 255 stay exactly as they are, so centre and saturation behaviour are untouched. Because j1 is deterministic, one call gives the same double as 45 calls.

A test should render the plot before and after and compare the saved bitmaps pixel for pixel. Timing the Airy branch should also show fewer Bessel calls per point.